Every test that seeds saved videos repeats the same five PlayerPrefs writes by hand. The keys are "Kategori", "link", "judul", "TypeSave" and "Kategorylink", and each holds a newline-joined list. The same block appears in several test classes: the main screen tests, the main screen rules tests, the player tests and the start test. That makes the test setup noisy. The key names are easy to mistype, and if the storage format ever changes, every copy has to be edited. I want the tests to seed this data through one shared place, with each test only stating its own values.

Right now each test writes the five PlayerPrefs keys itself, inside App.Start callbacks or Action delegates. The keys are the category list under "Kategori" and four per-video lists: "link", "judul", "TypeSave" and "Kategorylink". All of them are newline-joined strings. The only thing that varies between copies is the values. A typo in a key name would only show up as a confusing failure, because the app would not find the data the test meant to give it.

I'll add a static helper to the shared App test class, next to Start and Get. It takes the five strings in a fixed order: categories, links, titles, types, videoCategories. A short doc comment will say they are newline-joined. I considered a higher-level helper that takes arrays, or a list of video records, and does the joining itself. I'm holding off on that. Several call sites build these strings differently. Some join file arrays, one derives titles from links with Replace, and two build per-video types with Select. Passing the already-joined strings keeps every caller's values exactly as they are, so behaviour cannot drift. Splitting into arrays could come later.

Nothing in the data itself changes. The category list can have a different length from the video lists, as in the first main screen test with six categories and four videos. Single-entry values like id or "0" still go through unchanged. Each call keeps running at the same point as before: inside the App.Start callback, or inside the prefs Action that the file-based tests reuse in their try blocks. The real risk is argument order. Titles and videoCategories are both strings, so swapping two of them would still compile. I need to check each converted call against the key it used to write.

Besides this file, I'll update MainScreenRulesTests.Videos, the PlayerTests constructor and StartTest to call the helper. No new test is needed. The existing tests are the check: they should behave as before. In particular, StartTest's loading percent, the menu layout over six categories, and the player tests finding their "Clips" entries all depend on the prefs being written under the same keys.